GameManager, and a couple of sibling managers, have built up noise that makes the code harder to read and fills the editor with warnings. Some values are cast to the type they already have. Some type names are fully qualified where the short name works. At least one static field is declared and never used. None of this changes behaviour, but it hides the real logic and makes the warnings people do need to act on easy to miss. The goal is to strip that noise out while keeping every spawn, pickup and map-selection path working exactly as it does today.

GameManager repeats one pattern across its spawn helpers. PickupFireball, PickupDamage, PickupCoin, PickupGem, PickupKey, PickupPotion, PickupManaPotion, PickupUsedKey, PickupMessage, the decoration/treasure placement, the monster and bonfire spawning, and the boss setup all call pop() on an object pool and then write `as GameObject` before storing the result in a GameObject field. PickupMap also spells out UnityEngine.GameObject four times, once for each local variable type and once for each static Find call. Near Vibrate there is a private static Dictionary<string, int> named bu, and I can't find any use of it.

The `as GameObject` casts look like leftovers from a time when the pools probably handed back a plain object. If pop() now returns GameObject, each cast does nothing and the IDE flags it as redundant. Before I delete them I still need to check the pool class's pop signature on every pool involved: treasurePool, decoPool, monsterPool, bonfirePool, fireballPool, damagePool, coinPool, gemPool, keyPool, potionPool, manaPotionPool, usedKeyPool and messagePool. If any of them still returns object, removing the cast breaks compilation for that call. That is a loud failure, at least, not a silent one.

In PickupMap the full qualification adds nothing. The file already uses the short GameObject everywhere else, including the PickupDamage parameter, so the short name already resolves to UnityEngine's type here. I'll keep `mapTexture[type] as Texture` for now. It is a different cast, and I haven't confirmed what mapTexture's element type is, so I'm leaving it out of this cleanup. The bu dictionary needs a project-wide search for the name before I delete it. It is private, so only this class could reference it, but a string-based lookup elsewhere is worth ruling out. After it is gone, I should check whether anything else in GameManager still needs System.Collections.Generic before touching the using directives. I don't want to assume either way.

I'm choosing plain deletion over something like changing the field types or adding a typed wrapper around the pools. That kind of change would widen the scope beyond removing noise. The point is to make the code read the way it already behaves, not to redesign pooling.

The same kind of tidying belongs in ShopManager and SoundManager. ShopManager declares two unused static dictionaries, co and cp. Once they go, it probably no longer needs System.Collections.Generic at all; that depends on nothing else in the file using a generic collection, which I'll confirm. Its GetRequiredGemHpPotion-style getters parse into a temporary val and return it straight away, so they can return the parse result directly. The parse itself, including the exception it throws on a malformed label, stays the same. In SoundManager the fade loop casts timer to float before dividing 1.0f by it. That cast only matters if timer is an integer type. If timer is already a float it is redundant; if it is an int, the 1.0f numerator still makes the division floating-point. Either way the step value is unchanged, but I'll look at timer's declared type so I can say which.

Nothing here should change runtime behaviour, so the check is that the project compiles cleanly with fewer warnings than before. Then a play session should exercise each pickup path and give the same results as today: coins, gems, keys, both potions, used keys, damage numbers including criticals, floating messages, fireballs, decorations and treasure, bonfires in endless mode, normal and boss monster spawns, random map selection, the potion price getters in the shop, and sound fades in both directions. Any compile failure would point to a pool whose pop() is not actually GameObject-typed.